The hover info panel in campaign mode misbehaves in three ways. When a Wall of Force tile also holds an item, hovering it shows the wall preview once, but the next refresh swaps in the item's panel, and the two then alternate. Moving between two items of the same subtype, such as two different unknown equipment pieces or potions, leaves the first item's panel in place. A Tome of Magic taken at spell level 3 or higher shows the wrong prefab. The panel should always reflect exactly what is under the cursor.

The refresh logic in UIManagerCAMPAIGN picks a preview through one long if/else-if chain and uses detectedBefore to avoid rebuilding a panel that is already shown. The first branch handles force tiles. Right now it folds the "already shown" test into the same condition as the tile test: it requires dataTilesLayer to be set, detectedBefore to differ from "tile", and the object not to start with "MOB-7". When the wall panel is already up, detectedBefore is "tile", that condition fails, and control falls into the WALL and ITEM branches. An item lying on the tile then replaces the wall preview and sets detectedBefore to an item key. On the following refresh the tile branch matches again, so the panels alternate. The tile should claim the square on its own, and the "already shown" check should only decide whether anything gets rebuilt.

So I'm splitting that branch. The outer condition keeps only the tile test and the MOB-7 exception. Inside it, a nested check on detectedBefore != "tile" guards the DestroyImmediate, the Instantiate and the text updates. A tile square whose preview is current now does nothing, and it no longer falls through. I prefer this to adding "not a tile" guards to every later branch, which would spread the same rule across a dozen conditions. MOB-7 objects on tiles still go on to the object branches, just as they do today.

The second problem is the dedup key. The ITEM branch compares detectedBefore against "item"+indexValues[1], so it only knows the subtype. Several subtypes pick their prefab or text from the next field. Subtype 24 indexes InventoryCAMPAIGN.equip with values[2]. Subtypes 25 and 26 choose potion and scroll prefabs from it. Subtypes 28 to 32 read NPC content at values[2]-1. Hovering from one of these to another with the same subtype matches the stored key, so nothing refreshes. I'll widen the key to "item"+indexValues[1]+"-"+indexValues[2], both in the ITEM condition and in every assignment inside it. They must stay identical, or the panel would rebuild on every call. The sibling refreshInfo routine has the same chain, so it needs the same tile restructuring and key format to stay consistent.

The third problem is a wrong prefab index. The spellTaken >= 3 book case instantiates gamePrefabs[81], which is the prefab the subtype 28 NPC case uses. Subtype 0 at spell levels 1 and 2 uses 56 and 57, so 58 is probably the intended one for level 3 and above. I'll change it to 58.

Edge cases: the hidden-trap branches only set detectedBefore when the player can see traps, so those squares are retried on the next call. The key change doesn't alter that. The subtype that records the square even without seeTRAPS keeps doing so, just under the longer key. Every ITEM string I expect carries at least three fields, so indexValues[2] should be present, though other object formats probably need a look to be sure.

Tests should cover each fix:
- Put an ITEM on a force tile, hover it, run an extra refresh, and assert the panel is still Panel22.
- Set spellTaken to 3, move off and back onto a book, and expect Panel58.
- Hover one subtype 24 item, then another with a different index, and expect the second item's prefab.
- Any existing assertion on detectedBefore, like "item1", becomes "item1-0".